A workflow line in the Windows client that asks the repository's server for something, or sends a message to the device monitor, does not work today: the client hands such lines no way to reach a server. Users running an app whose workflow uses a plugin that makes a server request should have that request actually go to a server registered in the repository. When no such server is registered, the line should fail with a clear, logged message saying so, naming the line. It should not break in some unexplained way.

When `Client` runs a workflow, it fills a `WorkflowExecuteInfo` with delegates for system operations, predefined values, the device manager and the screen layouts. Nothing sets `serverRequest` or `clientMonitorRequest`. A plugin that calls `I.ServerRequest` from `Execute` therefore probably hits a null delegate, and the user sees an error that says nothing about servers. The runtime already logs a failing line as "DisplayName (workflow line N): message" and shows it, so the missing piece is a sender that either reaches a server or fails with a meaningful message.

I want `Client` to stay free of server lookup, so I will give it two settable properties, `ServerRequestSender` and `ClientMonitorRequestSender`, and let the program that hosts it supply them. When they are left unset, `Client` falls back to a delegate that throws a `WorkflowException` saying the client knows no server, or no device monitor. The meaning of that exception's `true` argument still needs a look. The thick-client form in `TelleRa.Client` sets both senders after it creates the client. Each call opens a `ServerManager` on the connection and disposes it afterwards. A server request goes to `servers[0]`, or throws "No server is registered in this repository to send the request to." when `Count` is 0. A monitor message goes to `ClientMonitorInternalURL`, or throws a similar message when that URL is null.

The edge case that matters most is a repository with no server registered, because that is the normal state of a test database. Looking servers up on each call, rather than once at start-up, means a server registered while the app is running is picked up.

The test should drive the whole path. It compiles a small `MFFunctionInterface` plugin with `CSharpCodeProvider` into a `Plugins` folder under a temporary documents path, switched in with `Utility.ChangeDocumentsPath`. The plugin's `Execute` calls `ServerRequest`. The test then opens `frmRunApp` on a deployed app using that line and clicks "Go", with a timer that closes the error message. Finally it checks that the newest `MF_LOG` message contains "Ask (workflow line 1): No server is registered in this repository". It must restore the documents path and delete the folder in a finally block.